The sample organizer tests carry a "J47" to "J52" numbering in their method names, and the class comment cites the same range. The diagnostics dialog tests (J36–J46) and the startup contract comment (J1–J3) use the same scheme. These numbers refer to an outside checklist, not to anything in the code. In test output they make the names harder to read, and they go stale whenever tests are added or reordered. The test names and part comments should say only what each test checks, with no sequence numbers, and the numbering should be dropped the same way across the suite.

Each sample organizer test method starts with a J-number: J47_ConsoleLoadsTheOrganizerFormManagerUnderItsSampleManager, J48_StatusScreenShowsShelvesPlatesAndTemperaturesLive, and so on up to J52_InteractiveDisplayMovesPlatesAxesLatchAndValve. The class comment also says the plug-in covers "(J47-J52)". The rest of each name already says what the test covers, so the prefix adds nothing a reader can use. It also ties the file to a numbering that lives outside the code, and any insertion or reshuffle would leave it wrong.

I will strip the prefix and keep the descriptive remainder exactly as it is. I am not renaming to something new, because the existing phrases are accurate and this is not a chance to reword them. I am also not replacing the numbers with a trait or category attribute. Nothing in these tests filters on the numbers, and adding metadata would keep the same outside reference alive in a different form. In the "Part 004" comment I drop only the parenthesised range. The "Part 004" label is a separate grouping used in every file's header, so I leave it.

The same cleanup has to happen elsewhere so the suite stays consistent. DiagnosticsDialogTests loses J36–J46 from its methods and from its "Part 008" comment. The StartupContractTests comment loses "(J1-J3)". Other test files probably carry the rest of the range, from J4 up to J35, and each needs the same edit. I will search the test project for "J" followed by digits and an underscore in method names, and for parenthesised J ranges in comments, to catch them all. I also need to check for anything that refers to the old names. Candidates are a test filter in build scripts or CI, a playlist, and documentation that names tests. Any of these would silently match nothing once the names change.

There is no behaviour change here, so no new test is needed. What has to hold is that the renamed methods still compile, are still discovered as xUnit facts, and pass as before. The test count should be unchanged, and none of the new names should collide with another method in the same class. Every name in a class already differs after the prefix, so dropping it should not create duplicates, but I will confirm that during the build.